When a certificate lists several certificate policy classes, the check reports the lowest class present instead of the highest. It should report the highest class the certificate claims, so later decisions based on that class use the correct level.

The loop walks Oids.CertificatePolicies from the last entry down to the first. Every time the certificate's policies contain an entry, it overwrites maxPolicy, so the value ends up as the lowest-index policy found. This contradicts the variable's name and purpose. The other branch still works as intended. Once a hit has happened, any lower entry that is missing throws FZ63Exception, so the policies must form an unbroken run from index 0. In a valid certificate the result is therefore almost always the first entry, whatever the top class is.

The smallest fix is to keep the first hit of the reverse scan and ignore later ones. Null-coalescing on maxPolicy does that without touching the gap check, which still relies on maxPolicy becoming non-null at the first hit. The comment needs to say the new meaning. If the certificate has none of the policies, maxPolicy stays null, as it does now.

Tests should pin down three cases. A certificate holding the first two policies should yield the second one. A certificate with a gap below its highest policy should still throw. A certificate with only the first policy should yield that policy. Callers that consume maxPolicy probably deserve a look, in case any of them came to depend on the old lowest-class result.